In SelectGunType_ID, the counters that tally unlocked snipers and assault guns are named iSniperO and iAssaultO, which don't say what they count. Give them descriptive names so the gun-type selection reads clearly, with behaviour unchanged.

SelectGunType_ID walks StaticVariables.strUnlockedSnipers character by character and adds one to iSniperO for every '1'. It does the same for the assault string with iAssaultO. It then sets mi_Guntype to 1 when the sniper count is lower. Per the existing comment, a tie goes to assault (2). The trailing "O" on those names is unclear at a glance. Since the two counts drive the comparison that picks the type, the names should say they count owned guns. I'll call them iSnipersOwned and iAssaultsOwned.

This is a pure rename. I keep the strict less-than comparison, the tie-to-assault behaviour and the loops exactly as they are, so the existing comment and its example stay accurate. Only this method uses the locals, so nothing outside it needs touching. The same kind of cleanup is going into a few other scripts, such as loop variables and temporaries elsewhere. A test would only need to confirm the result is unchanged: snipers "1100" and assaults "1000" still pick assault, and equal counts also pick assault.